When the controlled role is moved because of an item, for example a teleport item, on a map change or a transfer, the client should stop automatic play and run the controller's delayed callback, exactly as it does for teleport moves. Today that handling is keyed to the "act" reason instead, so item moves are treated like ordinary repositioning. Auto play or auto fight then carries on, or the role is reset, after the player deliberately used an item.

There are two places that read an `EnumPosChangeReason`. One is the map-change handler, which casts `reason`. The other is the transfer branch for `role.isControlRole`. Both first set a frozen time: `MAP_CHANGE_FROZEN_TIME` in one and `TRANSFER_FROZEN_TIME` in the other. Then both check whether the reason is `act` or `teleport`. If it is, they call `GameModules.role.StopAuto()` and `controller.DelayExecuteCallback(0.5f)`. Otherwise the map-change handler resets the role, and the transfer path clears the delayed callback and resumes auto movement by repathing, or leaves auto fight alone. The special-cased reason should be `item`, not `act`. An item-driven move is a deliberate player action, so the callback must run and auto must stop.

I am swapping `act` for `item` in both conditions and keeping `teleport`. The two sites have to stay in step, or item moves will behave differently depending on whether the map changes. I am also updating the comments that say "act" and "non-act". I could add `item` next to `act` instead of replacing it, but `act` probably should not get this treatment. I still need to check how the enum and the server use `act` now.

Separately, the `EmitMissile` call in the skill-effect path needs an extra trailing argument. I am passing `null`, which probably matches a parameter added to that method elsewhere, and I need to confirm that `null` keeps the current behaviour. A test should check that an `item` reason stops auto and schedules the callback on both paths, that `teleport` still does, and that `act` now falls through to the reset or repath branch.